When a difficulty preset is applied, Biome Lords keeps its own "ChargesPerTrophy" value on disk. The core writes to a config file name that Biome Lords does not use, so its real cfg is left alone. The preset should reach the file Biome Lords actually reads.

After setting the live configs, the preset code writes selected keys into the other mods' cfg files on disk through UpdateCfgFileOnDisk. For Biome Lords it targets "com.taeguk.BiomeLords.cfg". The mod's cfg is probably named after its plugin GUID, "TaegukGaming.BiomeLords", so the write goes to the wrong file and the real ChargesPerTrophy is never changed. The fix is to point the call at "TaegukGaming.BiomeLords.cfg". I am not writing to both names, because that would only spread a stale file into the config folder.

Other wrong identifiers need the same treatment. I am aligning the soft dependencies with the names the mods really use, "mitsu.worldcataclysms" and "MidnightsFX.StarLevelSystem". The Lineages reflection lookup of DifficultyPreset also has to work if that field is not public. For World Cataclysms, only EnableStructureDamage is written on disk, and only when that mod's file exists.

A test should run the core with pre-seeded cfgs for the mods. It should check that ChargesPerTrophy = 99 is replaced, that unrelated keys such as Other = 7 survive, and that no worldcataclysms cfg is created.